When a PVP fight ends and its teardown runs, clearing away both teams does not work. The coroutine that removes and destroys the heroes of the player and enemy teams breaks partway through, so heroes can be left undestroyed, their sound effects stay held, and the following cleanup steps may never run. The match should end cleanly: every hero on both sides released and destroyed, the team lists and instance-ID sets emptied, and the game able to carry on back to the lobby.

DAndC switches to PreparePVP2 and then walks each team list backwards. For each index it first calls iCtrlManager.RemoveController on PlayerTeam[i], and only afterwards reads PlayerTeam[i] again to cast it to CharController, call CharAnimation.ReleaseSFXs and Destroy its gameObject. RemoveController drops the hero from that same list. So on the first pass, where i is the last index, the second read runs one past the end and throws. In later passes it would likewise run one past the end. The enemy loop has the same flaw. The exception ends the coroutine, which is the failure: heroes are not destroyed and the later Clear calls never run.

The fix is to take the hero once, as a CharController, before removing it, and then use that reference to release SFXs and destroy it. I could change the order and release and destroy before removing, but that leaves the list read three times. It also means RemoveController would get a controller whose object is already marked for destruction. Holding a local is simpler and keeps RemoveController as the first step. Walking backwards still makes sense because each removal shrinks the list behind the index. The Clear calls on both lists and on m_ControllerInstanceIDs stay after the loops. They probably now only sweep up anything RemoveController left, such as fallen heroes, so the comment needs to say that rather than claim the loops depend on the lists staying whole.

A test should run a PVP match to its end, probably the formation relay with three heroes per side, and check that the reward appears and the game gets back to the lobby without an exception in teardown.